Several comments still describe NPC plate and target filtering in terms of an "Alive" state, and describe the server-event phase ordering in terms of "Running". The states now go by "Active". The comments should use the current name so readers are not misled about which state gates behaviour.

In PostLoginScreen, the loop over _npcVisuals hides plates and bars unless the NPC is visible, has a mesh, is present in client.Npcs and has a known state. The selected-target check drops _selectedNpcTargetId when the NPC is missing or its state cannot be read. Both comments say the gating state is "Alive". The server-event timer sort comment says running-first order relies on "Running" having the larger enum value. The live-state member is probably now called Active, so those words are stale. I am only updating prose, not logic.

I am not changing the conditions themselves. The state comparisons continue past the lines I'm touching, so I'll confirm they reference the Active member. Other files change alongside this one, and I should grep for any leftover "Alive" or "Running" wording that refers to these states. A comment-only edit needs no new test. Existing tests covering plate visibility, target clearing and timer ordering should still pass unchanged.